Editing catalogue items goes wrong in two ways. When an age, subject or cartoon is edited with a new picture that is not a JPEG, such as a PNG data URI, the image is not decoded and saved correctly. Also, if a cartoon edit fails partway through, the cartoon can lose all of its tags, ages and subjects. Editing should accept images of any format and store them. A failed cartoon edit should leave the cartoon exactly as it was. The catalogue tests should cover both cases and check that deleted subjects disappear from every listing.

The cover-image helper in the cartoon service turns a data URI into bytes by removing the literal text "data:image/jpeg;base64," and passing the rest to Convert.FromBase64String. That only works for JPEG. A PNG data URI keeps its "data:image/png;base64," header, so the decode fails. The tests pass today only because every image they send comes from Jpeg(), which always encodes with JpegFormat. Instead of replacing one fixed prefix, I will take everything after the first comma. That handles any MIME type. Raw base64 with no header also still works, because IndexOf returns -1 and the substring then starts at position 0. The file name keeps its .jpg extension, and I am not changing that here. Ages and subjects probably go through similar prefix handling, which still needs a look.

The second problem is in CartoonService.Edit. It runs three raw DELETE statements on CartoonAge, CartoonSubject and CartoonTag, then loads the cartoon, copies the fields, saves images and rebuilds the links. Those deletes run on their own. If anything later throws, they have already taken effect and the cartoon is left with no associations. Running the validation first would narrow the window but would not close it, because image saving and tag creation can fail too. So I will wrap the whole body in _uow.ExecuteInTransaction, and a failure will roll the deletes back together with everything else.

On the test side, I will split the encoding helper into Picture(IImageFormat) and keep Jpeg() as a shorthand, so tests can create a real PNG with PngFormat.Instance. The age, subject and cartoon edits will each send a PNG image. For ages, I will reload the row after the edit and check that its new ImagePath points to a file that exists, in addition to the original one. For cartoons, I will check that the edited Image is saved and differs from the image the cartoon was created with.

The rollback needs a test that forces Edit to fail after the deletes. I will send a bare view model for the same id: no language, producer or collections, and a data URI whose payload is only "AAAA". I expect an exception, but I don't want to depend on which step throws, so the test uses Assert.ThrowsAny<Exception>. I will run it through a separate scope from api.Scope(). A failed operation can leave its EF context in a broken state, and that state must not leak into the main cartoons service, which the test keeps using. Afterwards the test re-reads the cartoon and asserts it still has exactly the one tag and one age set by the successful edit. Without the transaction, that assertion fails.

While working on this test class, I will also make the subject delete check stricter. After Delete, the subject should be missing from the paged query, and also from GetList() with no filter and from Get(). Right now the test only covers the paged query and the isActive list.

Other test files may need small adjustments so the suite still runs as a whole. For example, the admin password used in the people tests has to match whatever the fixture seeds, which still needs a check. The core of the work here is the two service fixes and the tests that pin them down: non-JPEG images survive an edit, and a failed cartoon edit does not remove its tag and age links.